When an ADPD log recorded in impulse mode is converted to JSON/CSV, the gap and packet-loss figures for the impulse slot are wrong. Each impulse packet is measured against the last normal-mode packet, or against a zero start value, because the previous timestamp and sequence number are never kept. Separately, when Qoffset is reported as available but the SPO2 stream's Qoffset list is empty, the converter throws instead of writing the sample. Impulse-mode gaps and losses should be measured packet to packet, and an empty Qoffset list should be handled the same way as a missing one.

In the impulse branch I read adpdSlotA_PrevTS and adpdA_PrevPacket to compute ts_diff_adpd_slotA and the loss count, and then call TickCalculation. Nothing in that branch writes them back. So every impulse packet is compared with whatever the normal path last stored, or with zero, and the existing comment only describes this rather than fixing it. The sibling slot parsers (C, D, E, I, J) have the same gap. The fix is to store curTS and Packet_no right after TickCalculation, the same as the normal path. I put the store after TickCalculation so that call still gets the diff against the previous packet. I drop the stale comment and make the same two-field update in each slot file.

For Qoffset, the code checks that the list is not null and then calls ElementAt(k - 2). An empty but non-null list passes that check and throws. I could wrap the call in a try/catch or check the length against k - 2. The simplest change that treats "available but empty" like "absent" is to add Count != 0 to the existing condition at both call sites in each file. Then the code falls through to whatever the null case already does. A non-empty list shorter than the sample list can still throw. The comments already note that, and this change does not address it.

Tests should cover a sequence of consecutive impulse packets. They should check that the second packet's ts_diff equals the real timestamp difference and that the loss count only rises when a sequence number is skipped. They should also cover a stream with QoffsetStatus available and an empty Qoffset list, and check that conversion completes without throwing.